On this screen, the sales-company picker and the plan-combine call do not recognise users by the right organisation type. Company users should be able to switch sales company when they hold the "C10" relation with the choice flag set. BASE users should stay fixed to their own "B10" organisation, and all other types should be refused. The combine should send "B10" for BASE users and "C10" for everyone else. Today these rules do not reliably apply to the intended users.

The setup code branches on RunTimeInformation.BusinessOrganization. It compares against BusinessOrganization.Company for the branch that enables cobSalCompany and looks up the "C10" relation. It compares against BusinessOrganization.Organization for the branch that disables the picker and looks up "B10". Later, the TPlanCombine call picks "B10" when the type equals Organization and "C10" otherwise. Those generic members do not match what the comments describe, which are TD-company users and BASE users. So the wrong users fall into each branch. A BASE user is probably treated as "any other type" and refused, and the combine then sends the wrong organisation code.

I am switching these comparisons to the specific members, TDCOMPANY and BASE, rather than guessing the old member set. This screen's own comments name those roles, and similar screens are being moved to their specific roles too. I still need to confirm those members exist on the enum and that the two BASE checks stay consistent with each other.

Tests should check four cases. A TDCOMPANY user gets an enabled picker and a "C10" lookup. A BASE user gets a disabled picker and a "B10" lookup. Any other type makes setup return false. The combine sends "B10" only for BASE users and "C10" for all others.